Several report classes in the IM components each carry their own private copy of the same helper. It turns a value into an XPath string literal, using double quotes when the value holds an apostrophe. The copies are identical today. They can drift apart, and any fix to the quoting has to be made in every class. I'd like one shared version that all these classes use, next to the namespace-manager helper they already call. The row lookups by part number, parent part number, check description, customer and similar values should behave exactly as they do now.

Right now VAimpdabilityinfo defines a private static XPathStr. It wraps the value in single quotes unless the value contains an apostrophe, and then it wraps it in double quotes. The same method, word for word, sits in VAimorderotinfo and VAimCPKinfo. In this class it quotes partno and ppartno when searching backDocPartno for the multi-chart rows, and it quotes partno, ppartno and chkdesc when searching backDocAvg for the average rows. Every one of these queries already goes through ConvertXml.getNamespaceManager_rsz. ConvertXml is therefore the natural home for the helper as a public static method, and each call becomes ConvertXml.XPathStr. Other common spots could hold it, but putting it beside the namespace helper keeps everything an XPath query needs in one class.

I am deliberately keeping the behaviour the same. A value that holds both an apostrophe and a double quote still yields a broken literal. Fixing that would take a concat() expression, and that is a separate change with its own risk. Null values are not a concern at these call sites: GetAttribute returns an empty string when the attribute is missing, and an empty string becomes ''. In the CPK class the oseqno comes from DataRow.ToString(), so it is not null either. Some filters still build their literals inline, such as the chkdate and duedate comparisons. I leave those alone, because they hold dates rather than free text.

Beyond this class, the private copies in VAimorderotinfo and VAimCPKinfo must be deleted and their calls pointed at ConvertXml. Other files may carry copies too, and a project-wide search for XPathStr should turn them up. A unit test on the shared helper should check three cases: a plain value gets single quotes, a value with an apostrophe gets double quotes, and an empty string gives ''. A lookup test could also confirm that a part number such as O'Ring still matches its row in backDocPartno.